A model of a mesh modeler cannot yet be created with its own engine environment, and nothing frees that environment when the model goes away. Constructing a model should set one up, and it should be torn down exactly once, whether Dispose or the finalizer runs first.

PolygonicaModel keeps a modeler reference, a selections flag, an environment handle m_pEnv and the m_TID0 counter. Nothing yet gives these their starting values or frees the native environment. The constructor should store the modeler and turn selections on. It should then call PFEnvironmentCreate with null options, writing into a local and copying that into m_pEnv. If the engine fails, the handle stays zero. The return code is ignored, so zero is the only failure signal.

For the release, I am following the pattern ReleaseSolid uses for bodies. It reads the handle, clears the field, and only then calls PFEnvironmentDestroy. A second call from the Dispose or finalizer path then sees zero and does nothing, so no separate disposed flag is needed. A failed create also never reaches destroy.

Still to check: how Dispose and the finalizer get wired to this release. The PFEnvironmentCreate and PFEnvironmentDestroy externs in Module1 are being moved, so I need to confirm they stay declared somewhere.

Tests should pin down three things. A new model has a nonzero handle. Releasing twice is harmless. A zero handle never reaches destroy.